The phone-chip cap is hardcoded as 9.8 in both AddPhoneChips and AddSuperPhoneChips. It should use the shared credit configuration value for the maximum drawable phone pieces. Then the limit stays consistent with the rest of the game and can be tuned in one place.

Right now AddPhoneChips and AddSuperPhoneChips each check whether m_TotalPhoneChip + count >= 9.8. If it is, they log an error saying the phone chips are already at the maximum claimable value and return without adding. The 9.8 literal is duplicated. It is probably the same number the credit definitions already express as a named maximum. If that maximum changes, these two guards would silently drift. So I am replacing the literal with CreditDefine.DRAW_PHONE_PIECE_MAX_NUM in both methods.

I keep the comparison as >= and leave the early return and log message as they are, so only the threshold's source changes. I still need to check that the constant's value and type fit the double comparison, and that it is actually meant to equal 9.8. Otherwise behavior changes. A test should pin the boundary: a count that brings the total just below the cap is added, and one that reaches or passes it is rejected. It should cover both methods.